The tunnel-mode names used when building structures in DFIR are inconsistent. One place asks for auto-indexing with `TunnelMode.AutoIndex`, and others use `IndexEnabled`, `Indexed` or `Indexing`. Non-indexing tunnels are also split between `LastValue` and `Normal`. The goal is one consistent vocabulary across the codebase: `TunnelMode.AutoIndexing` for auto-indexed tunnels and `TunnelMode.LastValue` for pass-through tunnels. That makes the builders agree with each other, lets readers see at a glance what a tunnel does, and lets the enum drop its duplicate spellings. The loop built for the waveform limit check is one of the places that has to follow.

In this builder the for loop auto-indexes the input waveform array, the output waveform array and the 2D Boolean `isInRange` output, whose per-iteration 1D arrays stack into 2D. The upper and lower limits are indexed only when `IsArrayOfType(t => t.IsNumeric(), 1)` holds for their terminal's data type. Otherwise they pass through as `TunnelMode.LastValue`. Every indexed tunnel here uses the spelling `TunnelMode.AutoIndex`. Other builders spell the same idea as `IndexEnabled`, `Indexed` or `Indexing`, and some spell the non-indexed case `Normal`.

The fix I want is to settle on `AutoIndexing` and `LastValue` everywhere and change each caller to match. Adding aliases or a mapping layer would only hide the duplication. Picking one name per meaning turns any leftover old spelling into a compile error wherever the enum drops it, and that is the check I want. Here that means five replacements: the two waveform tunnels, the Boolean output, and the two conditional branches for the limits. The scalar `LastValue` branches already use the chosen name and stay unchanged. The element and array types passed to `CreateTunnel` also stay unchanged.

Elsewhere, the XY waveform builder needs `IndexEnabled`/`Normal` replaced, including on its case-structure tunnels. The DfirBuilder refnum/UInt64 array conversion loops need `Indexed` replaced. The nested sub-array loops need `Indexing` replaced. I should check whether every old name really meant the same behaviour. In particular I should confirm that `Normal` on case-structure tunnels is semantically `LastValue` and not some separate mode, so that the merge changes no behaviour.

Tests should pin down that the range-check loop still auto-indexes array limits, passes scalar limits unchanged, and produces a 2D Boolean result. The converted builders elsewhere should produce the same graphs as before.